The student login and sign-up screen no longer lines up with the rest of the project. Its response handling checks network status values under older names (plain error, no internet, timeout), while other screens each use their own spelling of the same outcomes. Its analytics events are also spread across sign-up, student-profile and login-reward categories that no longer match how the team groups them. I want this screen to use the one shared set of request outcomes, so it builds and reacts the same way as the other login screens. Its sign-up, profile-creation and login events should sit under the shared new-login grouping, and login rewards should count as daily bonus. Analytics reports then line up across screens.

Today `LoginManagerStudent` handles two server calls, quick sign-up/profile creation and student login, with an if/else-if chain on `WWWProcessor.ResponseStatusType`. It compares against `SUCCESS`, `ERROR`, `NO_INTERNET` and `TIMEOUT`. Along the way it fires `TrackZapEvent.TrackEvent` with `Category.SIGNUP` for each sign-up step, `Category.STUDENT_PROFILE` for profile create success and failure, and `Category.LOGIN_REWARD` when the login response carries coins or energy.

The root problem is drift. Each login screen has spelled the response statuses its own way. `LoginManagerParent` uses `OK`/`ERROR`/`OFFLINE`/`TIMEOUT`, `ParentPortalManager` uses `Success`/`Failed`/`OfflineMode`/`Timeout`, and `ProfileLogin` uses `SERVER_ERROR`/`LOGIN_FAILURE`. These are now collapsed into one enum vocabulary: `SUCCESS`, `FAILED_WITH_ERROR`, `FAILED_WITH_OFFLINE`, `FAILED_WITH_TIME_OUT`, plus `FAILED_WITH_UNAUTHORISED`. The old names here probably no longer exist on the enum, so this file needs to follow suit. `SUCCESS` already matches and stays as is. The analytics side has the same issue. The other login screens are moving their events to `Category.NEW_LOGIN`, parent flows to `PARENT_SIGN_UP` and the portal to `PARENT_PORTAL`. So this screen's `SIGNUP` and `STUDENT_PROFILE` events belong under `NEW_LOGIN`, and `LOGIN_REWARD` under `DAILY_BONUS`.

I could add alias members to the enum, or map old categories to new ones inside `TrackZapEvent`, and leave call sites alone. I don't want that. Aliases keep the inconsistency alive and invite the next screen to pick yet another spelling. A silent mapping layer hides which category a call actually reports under. Renaming at each call site is mechanical, but it keeps every call readable and lets the compiler flag anything I miss. I'll keep the action and label strings exactly as they are, such as "Player Sign Up", "Create Student Profile" and "Student Login", so only the category grouping changes in reports.

Edge cases are mostly about mapping each branch to the right new value, not changing behaviour. `ERROR` becomes `FAILED_WITH_ERROR`, which still shows the "Create Profile Error" message on sign-up. On login it still shows the "Something's missing..." panel and calls `clickedNotYou()`. `NO_INTERNET` becomes `FAILED_WITH_OFFLINE` and `TIMEOUT` becomes `FAILED_WITH_TIME_OUT`, with their NOCONNECTION panels unchanged. The shared enum also has `FAILED_WITH_UNAUTHORISED`, which `ProfileLogin` handles for bad credentials. I need to check what the WWW processor now returns for a wrong student password. If it reports unauthorised rather than a generic error, the login chain here won't catch it and the user may see nothing. That needs a look before I call this done. The two daily-bonus events keep their label text, including the coin amount, so reward reporting stays continuous apart from the category.

Beyond this file, every other caller of `ResponseStatusType` and of the retired `TrackZapEvent.Category` members needs the same treatment. Examples are `ProfileLogin`, `LoginManagerParent` and `ParentPortalManager`, plus other screens not yet touched. The enum and category definitions themselves presumably change in step. Any analytics dashboards filtering on the old category names will need updating on the reporting side too.

For testing, the first check is that the project compiles with no references to the removed status names. Then I should drive each branch of both response handlers: success, error, offline and timeout, stubbing the processor if possible. Each should show the same panel text and category as before. The tracked events should carry `NEW_LOGIN` for sign-up, profile and login steps, and `DAILY_BONUS` for coin and energy rewards, with unchanged action and label strings. A case for an unauthorised login response would pin down whether that path is handled.